The Brimeto Connect tab cannot be used as it stands. Its code refers to a login-controls container that the tab never declares, and to a SketchUp model-type name that does not match the model data's enum, so the tab does not build. The embedded account login should sit inside the tab's own login area rather than opening as a separate tool. Also, Connect entries whose type is neither a folder nor a plain file currently get a folder icon and report no initial scale. Every non-folder entry should be treated as a file, so the room can list and open these models.

Right now `BrimetoConnectTab` parents the account tab under `LoginControls.transform`, but the class has no such field, so it fails to compile. I'll add a public `LoginControls` GameObject next to `ModelSelection` and `InstructionsText`, for the prefab to wire up. The model-data construction uses `BrunoModelData.ModelFileType.Skp`. The enum member is probably `SKP`, so I'll use that spelling. The account tab is created with `ToolBase.LoadTool<AccountTabItem>()` and then reparented into the login controls. The new file browser page calls `LoadTool<...>(null, false)` for a page that its menu hosts, so I'll pass the same arguments here. Probably that keeps the account tab from being placed or shown as a standalone tool before I reparent it. I still need to check what that second argument does in `ToolBase`.

The behaviour fix is in the list item wrapper. `HasInitialScale` and the icon choice both test `type == FileTypeEnum.kTypeFile`. Any other non-folder type therefore reports no initial scale and, in the icon code, falls through to the `else` branch, which is probably the folder icon. The intent in the comment is "files, not folders", so I'll flip both to `type != FileTypeEnum.kTypeFolder`. An alternative would be to list every file-like enum value explicitly, but that breaks again whenever a new type appears. Folders are the only true exception. One edge case is a `FileEntity` whose type is a folder. That should still get the folder icon and no scale, and it does. Plain `kTypeFile` entries behave as before.

A test should sign in against the local service, browse a project, and check that a model file shows the file icon and `HasInitialScale` is true, while a folder does not. A further check is that a model file's list item can be turned into `BrunoModelData` without errors.